The concrete geometry classes in Bentley.GeometryNET (SingleLineText, LineSegment, EllipticArc, CircularArc, TransitionSpiral, along with BsplineCurve and the AnyGeometry base) are each closed in one source file. Any extra members for them, such as companion code that lives in a separate file, cannot be attached to these types without editing and bloating the existing files. We want each of these classes open to being extended across several source files. Their public shape, base classes and interfaces must not change.

Today each of these types is a plain public class. SingleLineText derives from AnyGeometry. LineSegment, EllipticArc and CircularArc derive from ParametricCurve. TransitionSpiral derives from CurvePrimitive and implements ITransitionSpiral and ITransitionSpiralConstruction. A second file cannot contribute members to any of them. C# only allows that when every declaration of the type carries the partial modifier. If one declaration lacks it, the build fails.

So I am marking these classes partial in this file. I am doing the same for BsplineCurve and for the abstract AnyGeometry base elsewhere. The bases and interface lists stay exactly as they are, so derived types and callers are unaffected. The other option is to subclass or wrap each type. That is a poor fit here, because the factory (BGNetFactory.NewLineSegment and NewSingleLineText) constructs these concrete types directly, and the new members must belong to those same types.

Some smaller cleanup goes along with this. I am dropping a redundant CurvePrimitive alias in another file and an unused ExternalCallback using. NewLineSegment's signature now uses the short DPoint3d name. The IntPtr overload in AnyGeometry casts to an IRefCounted pointer instead of IGeometry, and that native-side cast still needs checking against the overload it forwards to. Every other file that declares these types has to be partial as well, and I need to find them all.

A test mainly needs to pin down that the assembly builds with the types extended from a second file. It should also check that factory-created LineSegment and SingleLineText objects still behave as before.